On the track selection screen, the difficulty that gets raced can differ from the one the radio buttons show. If a player picks Hard, switches to Easy, and Hard's selection handler then fires again, the race starts on Hard although Easy is set. A quick double tap on Next or Back also dismisses the screen twice: the track-selected event fires more than once, and going back can misbehave. The race should use exactly the difficulty that is left set, and one dismissal should happen per visit. The garage tests should cover this, along with the card form's rejection of bad card and CVV numbers.

In TrackSelectionController, HardButtonSelected sets _selectedLevel to Hard whenever _isActive is true. It does not check whether the Hard radio is still on. A selection event that reaches Hard after the player has moved to Easy overwrites the choice, so the stored level no longer matches the radio that is left set. The fix is to act only when HardButton.Value is true, so the radio state decides the outcome. I will check the other difficulty handlers for the same pattern. DismissTrackScreen starts the dismiss animations but leaves _isActive as it was. A second tap on Next or Back during the animation starts another dismissal and raises TrackSelected again. Setting _isActive to false at the start of the coroutine locks input until the next bring-in. I prefer that to a separate "already dismissing" flag because the handlers already test _isActive.

For the garage test file, I want one new test covering both problems. It navigates to the track screen. It turns Hard on and taps it, then turns Hard off and Easy on, taps Easy, and taps Hard once more while Hard is off. It then subscribes to TrackSelected, taps Next twice and waits. The event should fire exactly once, and its track should be Easy. That single assertion covers both fixes: a second event would point to the dismiss bug, and Hard would point to the radio bug. A second run from a fresh garage taps Back twice. It should end with VehicleScreen active and no exceptions, which checks that the locked input holds on the Back path too.

I am also extending the FastBucks purchase test so the card form's validation is tested rather than assumed. It first enters card number 4111 and CVV 1 and taps purchase, then fixes the card number and taps again. The text Message lines should show "Please enter a valid Card Number." and then "Please enter a valid CVV Number.", in that order. This shows the checks run one at a time and the card number is checked first. After CVV 123 the purchase should go through as before: the screen closes, the pack is saved and FastBucks stays at 0. The validation code probably needs a look to make sure these messages really are produced.

Separately, the player-count arrows in the same controller only set their states at the two ends of the range. A middle index keeps whatever states were there before, so a disabled arrow can stay disabled. A middle index should enable both arrows, and the end that turns on Prev should also clearly enable it.